The lecture editor claims success when it fails. If writing or packing a lecture throws, the user still sees "Lecture saved", the dirty flag clears, and the editor may go home or open another lecture, losing unsaved work. Two attachments with the same file name in different folders pack quietly, and one overwrites the other on unpacking. Choosing "Edit" after starting an "Add" still saves as an add. A newly added lecture item is not shown as selected. The audio filter merges ".kar" and ".wav" into one pattern. Saves should report only real outcomes, and nothing should be silently lost.

Every save path in this view model has the same shape. The serializer writes inside a try, the catch shows an ErrorWindow, and a finally does the success work: depending on the path, it shows the "Lecture saved" InfoWindow, sets DocumentName, clears IsDirty, calls CreateNewLecture or EditLecture, or sends "GoHome". Because finally always runs, a failed write still tells the user it worked, marks the lecture clean and navigates away. The unpack routine does the same with its "Lecture saved" message. The fix is to move that work to the end of the try block, after the writer closes, and drop the finally blocks. I do not want a success flag checked after the try, because placing the success work right after the write makes clear it depends on the write succeeding.

The packing routine catches everything itself, so a failure inside it never reaches the callers' catch blocks. If a caller runs packing inside its save try, which is probably so and I still need to check, that caller still reports success. I will rethrow after the existing reporting, both for the temp XML write and for the main zip loop. Then the XML failure stops packing instead of zipping a stale or missing temp.dsb. The user may now see two error windows, one from packing and one from the caller. I accept that over a false "saved".

The zip entries use only the file name, with no folder. Two attachments from different folders with the same name produce duplicate entries, and one is lost on unpacking. The loop already keeps the list of packed paths in Fajlovi and skips a path it has already packed. Before adding an entry I check whether any existing packed path has the same file name as this file's RelativeFilePath. If one does, I throw an IOException that names the file and tells the user to rename one. Thanks to the rethrow, that message reaches the save path's error handling. Repeats of the exact same path are still skipped, not refused. The other packing class needs the same rule, and it should also stop when its temp write fails.

The edit commands for lecture items, details and files copy the selection into temp fields but leave IsAddingLectureItem, IsAddingDetail and IsAddingFile as they were. If the user pressed Add and then Edit, the save branch still sees "adding" and appends a new copy. Each edit command now clears its flag first. After an add, the code assigns the field selectedLectureItem directly, so no change notification goes out and the list does not show the new item as selected. I will assign through SelectedLectureItem instead. The user settings view model has the same two bugs and gets the same fix.

Two small items. The IsDsbx getter assigns IsDsbx = false inside its own getter, which goes back through the property; I will set _isDsbx instead. The audio filter has "*.kar*.wav", a single pattern that matches neither format as intended, so I will split it with a semicolon.

Tests should cover these cases. A save whose serializer throws must leave IsDirty true, keep DocumentName, show no "saved" dialog and not navigate. Packing two same-named files from different folders must fail with the naming message, while the same path twice must pack once. Add then Edit then Save must not grow the collection. Adding an item must raise a change notification for SelectedLectureItem.